Every time a void node in the tree is switched between active and excluded, a brand-new Font object is allocated and nothing appears to release it. With frequent toggling or large models, GDI font handles probably pile up. Node styling should look exactly the same (black regular for active, dark gray italic for excluded) without consuming new resources on each toggle. A code comment that points at a hard-coded line number should also stop going stale.

ActivarNodo builds a new Microsoft Sans Serif 8.25 Font, regular or italic depending on Modo, and assigns it to NodeFont on every call. Font wraps a GDI handle, and those instances are never disposed, so each toggle probably leaks a handle. The doc comment even states that a new Font is created on every call. Since only two distinct fonts are ever used, I will hold them in two static readonly fields and assign those, and update the comment to say every node shares the same two fonts. Disposing the previous NodeFont before reassigning is an alternative. It is riskier because the TreeView or other nodes might still reference it. Shared static fonts avoid that, but nothing may ever dispose them. I need to check that no code calls Dispose on a node's NodeFont.

While here, the comment in the level-0 case cites "line 289" for the CSV export. That number drifts with edits, so I will drop it and keep the rest of the comment, including that the CSV export relies on -1 to pick the outer contour. A test should pin that behaviour. After the root is clicked, deleting an internal contour and exporting CSV must still write the outer contour's points.